The super-jump blue filter and speed lines break when their renderer sits on a child object, which their setup is meant to allow. The scroll then fails, and errors are probably logged every frame. Both faders should animate whichever renderer they are given, on the object itself or on a child.

While active, BlueFilter's Update scrolls the "_MainTex" offset through the `renderer` shortcut. It lerps from 1 to 0 when `changeWay` is set and from 0 to 1 otherwise, over `mTranslateTime/animationLength`. That shortcut only sees a renderer on the component's own GameObject. If the quad is a child, the call hits nothing and probably throws a NullReferenceException every frame, so the offset never moves. The class already has an `mRenderer` field. I need to check that Awake (or Play) fills it, including from a child. Then Update should use that field, and the lerp directions and timing stay the same.

Looking the renderer up again each frame would duplicate what setup already does, so I'll use the cached field. TimeFading has the same bug in the same place and gets the same fix. The test should put each fader on an empty root with a MeshRenderer only on a child, call Play, and wait part of the way through. It then checks that the child renderer is enabled, its main texture offset is no longer zero, and no NullReferenceException was seen.